The custom light renderer has three robustness problems. First, if shadow solid-finding or tracing throws while a light is being processed, that light stays stuck in the processing state forever and its pooled volume data is never returned. Second, when the component is disabled, a stale command buffer reference stays around after it has been removed from the camera. Third, changing the torch close-pass optimization count in saved settings has no effect until restart, because the shared close-pass arrays are only built once. Lights should recover after errors, teardown should be clean, and the setting should apply when the renderer is re-enabled.

In the update loop, when a light pulled from queuedUpdates is in QueuedUpdate, I set it to ProcessingUpdate and then call FindSolids. If that fails, the else branch returns data to volumeDataPool, resets the state to QueuedUpdate and requeues the light 0.5 seconds later. If FindSolids, TraceShadows or SetUpdateToApply throws, none of that happens. The light stays in ProcessingUpdate and is probably never picked up again, and the data buffer leaks from the pool. I am wrapping the existing branch in a try and adding a catch that does the same cleanup and requeue. The catch rethrows so the error is still reported and I am not hiding bugs. I am not changing the normal success or failure paths.

In OnDisable I remove thisBuffer from the camera but leave the field set. I am clearing thisBuffer to null afterwards. That way the next enable does not reuse a buffer that is already detached, and the removal guard stays meaningful.

In OnEnable, closepass_max is reread from SavedVariables each time. The static arrays, though, are only allocated when closepass_textures is null, so a changed setting leaves closepass_matrices at the old size. I am extending the condition to also rebuild when closepass_matrices.Length differs from closepass_max. That check probably relies on closepass_matrices being allocated with closepass_max entries inside this block, which I should confirm. When rebuilding, I call DestroyImmediate on the old closepass_textures first so the native texture array is not leaked. Tests should cover three things. A thrown exception in the tracing step should leave the light back in QueuedUpdate with its data returned to the pool. A disable followed by an enable should not touch the old buffer. Changing TorchClosePassOptimizationCount and re-enabling should resize the matrices and release the previous textures.